Several test classes repeat the same triple-nested loop: over scene roots, then road pieces, then each piece's children, matching by name. This is noisy and easy to get subtly different. Tests should have one shared way to find named children of road pieces, so each assertion stays a one-liner.

Today, AllBridges in the pickup tests walks Engine.Roots(), then each root's transform, then each piece's children, and checks for the name "wudi". A later pickup test repeats the same walk to assert that every "block" child's MeshCollider is enabled. The pause/dead tests and the effect tests' Playing helper copy the walk again. I'll add a static iterator on Play that does the walk once and yields every child with the requested name. Each caller then becomes a single foreach over that iterator.

A lazy IEnumerable<Transform> fits better than building a list. It keeps AllBridges' early return false without enumerating everything. The matching stays the same exact name comparison at the same depth, so behaviour should not change. AllBridges still returns false when no bridge exists, because bAny stays false. Play is already shared test infrastructure, so it is a natural home for the iterator. Since no behaviour is meant to change, the existing tests passing unchanged is the check that matters.